When the server reports a different activity than the one the client holds, the old activity's local data, such as the player's collected stars, is not cleared. It carries over into the new activity. The client should start the new activity with clean data.

In the response handler for the one-piece activity request, the code assigns `player.bottleAttrib.ActivityId = (int)retPack.nowActivityId` together with the gold value and first-draw flag. Only later, after the try/catch, does it compare `retPack.nowActivityId` with `bottleAttrib.ActivityId`. By then the field already holds the new id, so the comparison is always false and `ClearActivityData` never runs. Old stars survive a switch to a new activity.

The fix is to do the comparison before anything from `retPack` is written to `bottleAttrib`. If the ids differ, clear the data and store the new id, then assign the new values. I keep the comparison and don't track a separate "previous id" variable, because ordering alone solves it. The later unconditional id assignment becomes redundant but harmless. I still need to check that `ClearActivityData` doesn't reset `GoldValue` or `firstDraw` after they are set; here it runs before them. A test should create a new activity after the player has pieces in the old one, add one piece, and assert the star count is exactly 1.